Module1 still carries a set of small grid-row helpers: integer, conditional-integer and double value rows, plus a two-item choice cell. The parameter grids are now built elsewhere, so these helpers duplicate logic that should live in one place. They also add to a partial class that other files are still filling in. I want them gone from this file so Module1 holds only what is still needed. Every parameter grid must build and show its rows exactly as before, including which values appear blank.

Four helpers sit in this part of Module1. AddIntegerRow, AddConditionalIntegerRow and AddDoubleRow all do the same thing. Each adds a two-column row to a DataGridView, marks column 0 read-only, and swaps column 1 for a custom editing cell aligned MiddleRight. AddIntegerRow and AddDoubleRow use a DataGridViewIVCell and a DataGridViewNVCell, and AddConditionalIntegerRow uses a DataGridViewIVCell. Apart from the cell type, the only difference is the display rule. The integer and double rows write the number only when it is strictly greater than zero and otherwise leave an empty string. The conditional row writes the number only when agreeFlag is true, whatever its sign. CreateChoiceCell builds a DataGridViewComboBoxCell with two items. It first defaults to the first item, then chooses item0 for 0 and item1 for 1. Any other value leaves it on item0.

The need is consolidation. Row building for parameter parts is moving into the ParamPart classes. ParamPart now has its own routines, such as NewIUMKindCombo, which picks not_um when value->kind is 0 and um otherwise, and AddTextOrUMComboRow2. Module1 is also being split up, with its plain managed helpers gathered into a new partial file. Keeping copies of row builders here invites drift. If a same-named helper ever lands in another Module1 partial, the build would probably fail with duplicate members. So I am removing these four methods outright rather than keeping them as thin wrappers.

I could instead have kept them and pointed ParamPart at them. The new code does not use that shape, though. NewIUMKindCombo reads from an IUMValue pointer, not a bare int, and its fallback differs from CreateChoiceCell's: any non-zero kind selects the second item, where CreateChoiceCell only selects item1 for exactly 1. Keeping two choice-cell builders with different fallback rules is exactly the kind of inconsistency I want to avoid. Deleting the old ones makes the ParamPart versions the single source.

Before removing anything, I need to search the project for every caller of AddIntegerRow, AddConditionalIntegerRow, AddDoubleRow and CreateChoiceCell. Any remaining call site has to move to an equivalent that keeps its display rule. Zero and negative integers and doubles must stay blank, and the conditional row must stay blank when the flag is off, even for a positive value. A choice cell fed something other than 0 or 1 has to land on the same item it did before. If a caller relies on that item0 fallback, NewIUMKindCombo's behaviour is not a drop-in replacement and the call needs a closer look. ExecuteViewCommand, CreateCheckerIcon, ClearTree and the helper that ends just before AddDoubleRow stay in this file untouched.

The edge cases are in formatting and the cell types. The old helpers used value.ToString() with the current culture, which matters for doubles. Any replacement should format the same way, or the decimal separator could shift. They also used the custom DataGridViewIVCell and DataGridViewNVCell types for editing. A replacement that falls back to a plain text cell would probably lose whatever input handling those cells give.

For verification, the first check is that the project builds with no unresolved references to the four names and no duplicate Module1 members. After that, tests should open each parameter grid that used these rows and pin down several things. The label column stays read-only. A value of 0 or below shows an empty cell in integer and double rows. A positive value shows its text. A conditional row is blank when its flag is false. A two-item combo shows the expected item for 0, for 1, and for an out-of-range value.